The curve tests leave some cases uncovered. TableCell comparison is never checked between a null cell and a real one, and no test confirms that equal cells share a hash code. File-format detection is never tried on an actual IF file. These gaps should be covered by tests so regressions get caught.

Today the TableCell test checks a null cell against null and a real cell against null, then moves on to == between real cells. It never compares the null cell d with the real cell a in either direction. A mixed comparison is where an operator overload most easily dereferences the wrong side, so I want d == a to be false and d != a to be true. Since a == c holds, GetHashCode must agree for them as well, or lookups in dictionaries and sets break.

The format-resolution test only covers the case where a file is refused. I'll write a small file to the temp directory. It gets an .if extension and short Region/putamen content. Then I'll assert that CurveFile.resolveFileFormat returns CurveFileType.IF. I'm not sure resolution looks only at the extension. It may also read the contents, so plausible content is the safer choice.